In the shape resampling loop, the local variable for the squared distance from the current point to each candidate shape point has an unclear name, `champ`. It makes the step/distance comparison hard to follow. Give it a name that says what it holds, with no change in behaviour.

The loop walks forward from `currentIndex + 1` and computes `(shape[i] - currentPoint).LengthSquare` into `champ`. It compares that to `d2`. If the value has reached `d2`, it either advances `currentCoef` by `step / dlen[i]` or does further work and sets `finished = false`, then breaks. Otherwise it stores the value in `oldd` for the next step. The name `champ` is unclear and hides that this is a squared length compared against a squared threshold. Naming it `distanceSquared` makes the `>=` test against `d2` read correctly and shows that `oldd` holds the previous squared distance, not a plain distance.

This is a pure rename inside one method, so the comparison, the break, and the assignment to `oldd` stay exactly as they are. Existing tests of the resampling output should pass unchanged. At most, a test should pin down that the returned points stay the same for a known shape and step. The other files in this change probably carry similar renames, and I should check that each one is only a rename.